After enrolling or running a token wizard, this extension announces "token list changed" and "sync report ready" under its own event names, TokenListChanged and SyncCompleted. Other executer extensions are moving to one shared set of names for the same notices. Because of the mismatch, a host listening on the shared names would probably not refresh the token list or show the sync report after these flows. These two notices should be raised under the same names the other extensions use, with no change to when or how they are raised.

After enrollment, the code detaches ShowTooltip from enrollManager.ShowCurrentState and raises TokenListChanged through SafelyInvoke with a null argument. It then re-reads the connected tokens so the success message can include the label. When a sync report exists, it builds SyncReportEventArgs and publishes SyncCompleted through SafelyInvokeAsync on mainHandle, so subscribers do not run on this call path. The wizard path does the same once ShowDialogSafety returns OK and TokenWizardContext.Exception is null. The other extensions now raise OnRefreshTokens and OnSyncReportArrived for these notices, so this file's names are the odd ones out. Those names probably come from the shared extensibility contract rather than from each extension.

The smallest fix is to raise OnRefreshTokens and OnSyncReportArrived at the four call sites and keep SafelyInvoke and SafelyInvokeAsync as they are. I could keep the old events and forward them to the shared ones, but that leaves two names for one notice, and the other extensions do not do that. I still need to check where TokenListChanged and SyncCompleted are declared in this file or its base type. I also need to check that nothing else subscribes to them by name. Once the renames are in, the usings for MelmeLin.Client.Events and Aladdin.EMS.Client.Module look unused. I will confirm nothing in the file depends on them before dropping them.

Order and timing must not change: the refresh fires before the connected tokens are read again, and the sync report stays asynchronous through mainHandle. A test should confirm that a subscriber on OnRefreshTokens is called after a successful enrollment or wizard run. It should not be called when the dialog is not OK or the context holds an exception. OnSyncReportArrived should fire only when a sync report exists and should carry that report. With no subscribers attached, neither flow should throw.